In `send_character_levelup`, the parameter holding the material characters is named `stuff_items_idx`. That reads as a list of item indices, but it is actually a `List<CCharacter>`. The name is misleading for anyone calling or reading the method. It should clearly describe a list of character objects, and the packet it builds must stay exactly the same.

The method builds a `CHARACTER_CARD_BEHAVIOUR_REQ` packet. It pushes the `LEVELUP` type and `item_idx`, then the count of the second argument as a byte. It then walks that list and pushes each character's `char_idx`. The second argument is typed `List<CCharacter>`, yet it is named `stuff_items_idx`. That looks like a copy-over from an item-based sender and suggests a list of indices. A reader could easily assume they should pass raw idx values. I want to rename it to `stuff_characters` so the name matches the type and what the lambda does with it.

This is a pure rename of a parameter inside one method. The wire format does not change: same push order, same byte cast of `Count`, same `char_idx` per element. Callers that pass the argument positionally are unaffected. Any caller that uses a C# named argument with the old name would break at compile time, so that probably still needs a quick search. No behavioural test changes; an existing packet-content check should keep passing unchanged.